When an order from a delivery platform arrives with a payment method that has no matching ticket, the sale cannot be mapped to one. Today the method is simply unknown. The wanted outcome is that the new method becomes a ticket on the spot, under the right tender (a separate one for benefit cards), so that later orders with the same code find it again.

Each platform keeps its own code column on the Ticket table, named CodFinalizadora plus a platform suffix. Lookups match incoming payment codes against that column. When nothing matches, there is no ticket row to fall back on. I want a module-level function that takes the description, the platform suffix (Tipo) and a Beneficio flag. It inserts a row under tender 05, or 03 for benefits, and returns the new code zero-padded to three digits through a ByRef parameter. The Codigo is Max(Codigo)+1 within that tender, with IsNull so an empty tender starts at 1. Two concurrent inserts could take the same number. That is probably acceptable for a single-register workload, but it deserves a look.

The description fills both Nome and the platform's code column, so the next lookup by that code hits the new row. Tipo is concatenated into the column name rather than passed as a parameter, so callers must pass only known suffixes. Any exception returns False, and the caller falls back to tender 01. The call sites in the platform import code still need to use this. A test should insert a description for a given Tipo and check three things: the padded code, the tender chosen by Beneficio, and that the code column holds the description.